Several classes pack multiple statements onto one line. This shows up in property setters, the reset loops in the data buffer, if/else branches, and long runs of Read calls that fill user data. These lines are hard to scan, hard to set breakpoints on, and produce noisy diffs whenever a single field changes. The goal is to reformat them so that each statement sits on its own line and multi-statement bodies use full braces, with behaviour left exactly as it is. This should make later edits to the parsing and reset code easier to review and debug.

Right now OnlineBuffer crams several statements onto one line in many places. The ServerTime setter assigns serverBase and realBase on one line. The reset routine clears itemCount and itemsOnHero for every Item in itemsDB inside a one-line foreach. The same routine resets five fields on each City in a single line. The user-data parser does two or three Read calls per line for fields like gold, crystals, magic_dust, train_points, and the timing fields. ParseEnemyModel handles the null case with three statements in one brace block. Several if/else pairs are written inline: the clan_model check that picks ParseMyClan or CleanClanInfo, the clan/personal raid members assignment, and ParseRaid's personal/clan branch. The code works. The problem is readability and debuggability: a breakpoint lands on a whole line, and a change to one field shows as a change to the whole line.

The fix is purely mechanical. Each statement gets its own line. Multi-statement bodies get expanded braces on their own lines. The short if/else pairs become an indented if and an indented else without braces, since each branch is one statement. I'm leaving single-statement lines alone, such as the tournament check and `if (n["name"] != null) d.name = n["name"];`, because they're already readable and expanding them would only add churn. Splitting long lines would be the other option, but that leaves several statements per line. Fixing only the worst lines would leave the style inconsistent.

The main thing to get right is order. The Read sequence in the user-data parser has to stay in exactly the same order, because any later line may depend on earlier ones. oldLevel is captured before the reads, and d.faction_id is read before Player.FractionID is set. Splitting keeps that order as long as I don't reorder anything. In the ParseEnemyModel early return, both assignments must still come before `return`, inside the braces. In the item code the itemsOnHero.Add still has to sit inside the `d == null` block, so a bare if with two lines below it would be a real bug. For the unbraced if/else forms, each branch must be a single statement so the else binds correctly. That holds for every one I'm touching.

The same pattern exists elsewhere, so I'll apply the same treatment there for consistency. In Player, the Gold, Crystals, MagicDust, QuestPoints and TrainingPoints properties put get and set on one line. In ClanListWindow, SetLevel, SetGlory and SetMembers each assign two fields on one line. In ScienceSelect, each Press* method calls Leave and then opens a window. In ManagePanel, each Press* method calls HideButtons(false) and then a CurrentCard method. I'll only expand members with more than one statement or accessor. Read-only getters like MaxTrainPoints and single-assignment setters like SetJoinType stay one-liners.

No public names, signatures or call orders change, so callers need nothing. Serialized Unity fields and method names referenced from UI buttons stay the same, which matters because the Press* methods are probably wired from the inspector.

There is no new behaviour to test. A check would confirm that the project still compiles and that a login/sync round trip fills CurrentUserData with the same values as before. It should also confirm that reset clears item counts and city ownership, that enemy parsing with a null node gives a null CurrentEnemy and an empty EnemyTeam, and that ParseRaid routes to CurrentPersonalRaid or CurrentClanRaid depending on the flag. Comparing compiled output before and after would be the strongest check that nothing semantic moved.